In the advanced numeric field, pressing + or - (on the main keyboard or the keypad) always types a sign. Traders want an opt-in mode in which these keys step the value up or down by the normal increment, like the up/down buttons. This allows quick keyboard adjustment of prices and quantities. Existing behaviour stays the default.

Today OnKeyDown in the numeric control lets plus and minus fall through to the text box. The only special handling is that both minus keys are dropped when AllowMinus is false. Stepping already exists through UpButton and DownButton, which use StepIncrement and respect CustomIncrements. So the simplest route is a boolean property that, when set, maps Keys.Add and Keys.Oemplus to UpButton and Keys.Subtract and Keys.OemMinus to DownButton. Each case sets SuppressKeyPress and returns, so the character never gets typed. I check this before the AllowMinus block, since otherwise minus would be swallowed before it could step.

I only react when e.Modifiers is Keys.None. Shift+= on the main keyboard still types a plus sign, and other chords keep their present handling. The wrapper control in the other assembly needs a passthrough property so forms can set it. Tests should pin down that both key pairs step by the increment without changing the text, that the default leaves typing as it is, and that modified keys are not intercepted.